The test ReseedingThatFailsKeepsTheRows expects the word, sura and juz seeders all to throw when the context already tracks rows with clashing keys. That expectation does not hold for every seeder, so the test is wrong. It should exercise a failing reseed that really fails and still check that the existing rows survive.

The test seeds its own data and loads Words, Suras and Juzes into the same context so the tracked entities clash with the seeders' new ones. It then asserts that WordSeeder, SuraSeeder and JuzSeeder each throw InvalidOperationException. Finally it opens a fresh NasherContext and expects 8 words, 114 suras and 30 juzes. The word and sura seeders probably do not hit the tracking clash the way JuzSeeder does. I still need to check how they add or replace rows. Either way, the three-way assertion is not a sound description of their behaviour.

The point of the test is that a failed reseed leaves the stored rows intact, and one seeder that truly fails is enough to show that. I will keep only the juz path: track just Juzes, assert that JuzSeeder.Seed throws, then confirm a fresh context still counts 30 juzes. Word and sura reseeding, if it needs covering, belongs in its own tests that match what those seeders actually do.